The activities page loads its opportunity and customer dropdowns using member names that no longer match the domain entities. It sorts opportunities by Name and picks customers by a literal "Customer" text, so partners stored under another spelling are left out. The lookups should follow the current entity model.

When the activities view model loads its reference data, it sorts opportunities by `Name`. It picks customers from `BusinessPartners` by comparing `TypeText` to the string "Customer" and sorts them by `Name`. The entities now use `OpportunityName`, `CompanyName` and a `PartnerType` of `CYRIVIA.Domain.Enums.BusinessPartnerType`. The opportunities view model is moving to those members in the same pass, so these queries probably no longer compile. Even where they do, matching on free text silently drops partners stored under another spelling, and the comment here admits as much.

I'll sort opportunities by `OpportunityName`, filter customers on `PartnerType == BusinessPartnerType.Customer` together with `IsActive`, and sort them by `CompanyName`. I'll drop the comment about text matching, since it stops being true. Comparing the enum removes the spelling problem, where string normalisation would only hide it. `CompanyName` may be null, which affects sort order, so I should confirm the sort is acceptable.

The opportunities view also admits `BusinessPartnerType.Both`, and whether this lookup should do the same still needs a look. A test should check that only active partners of the customer type appear, ordered by `CompanyName`, and that opportunities come back ordered by `OpportunityName`.